Many model files wrap duplicated members in `#if REPEAT` blocks, each with a "built in …" comment that says which file really compiles those members. Those comments point at names like `InvoiceRequest.2.cs`, `022_BankPaymentBeneficiaries.cs` and `InvoiceRequest_Search.cs.__L3-88_.cs`, which no longer match how the model files are named. Anyone following a pointer lands nowhere and has to search by hand. Every pointer should name the file where the guarded members actually live, in one consistent form. The code itself must not change.

The `InvoiceRequest` partial class and its companion `InvoiceRequest_Search` keep a full copy of members that are compiled elsewhere: the `EntryID` and other column properties, the `_ModelName`, `_TableName` and `_SelectSQL` accessors, the `CurrencyCurrencyFK` navigation, `ToStringUrlParameters`, `ToStringUrl`, the child-collection loaders such as `BankPaymentInvoiceRequestFKs` and `InvoiceRequestQuotesInvoiceRequestFKs`, the static `ALL`, and the search-side `EntryID_1`-style fields and `Search()`. Each copy sits inside `#if REPEAT`, and that symbol is probably never defined in a normal build, so the compiler skips these blocks. The only working part is the trailing comment, which tells a reader where the live definition is.

Those comments now give the wrong location. The model side says `InvoiceRequest.2.cs`. The search side says `InvoiceRequest_Search.cs.__L3-88_.cs`, a name with an unclear suffix that looks nothing like a normal source file. Other models have the same problem. `BankPaymentBeneficiaries` points at `022_BankPaymentBeneficiaries.cs`, and `ContainerType`, `SkypeTopic`, `GatePass`, `SysMail` and the rest point at `.2.cs` names. The mapped definitions probably follow a `<Model>.Mapped.cs` convention now, so a reader who follows the old pointer finds nothing.

I will change only the comment text after `// built in`. Model-side guards become `InvoiceRequest.Mapped.cs`. The search-class guards become plain `InvoiceRequest_Search.cs`, because that class's members are probably defined there, not in the model's mapped file. `022_BankPaymentBeneficiaries.cs` becomes `BankPaymentBeneficiaries.Mapped.cs`, and the other models get the same `.Mapped.cs` treatment. I considered deleting the REPEAT blocks, or dropping the comments and relying on go-to-definition. Both would cost readers the inline copy of the generated shape, and either would be a larger change than the problem calls for. I also considered defining REPEAT in some configuration to prove the pointers right, but that would compile every member twice. Editing the comments keeps the build identical and fixes the navigation.

The risky part is editing near preprocessor lines. The `#if REPEAT` token and its matching `#endif` must stay exactly as they are. Only the trailing comment text may change, and no guarded member may change with it. Indentation varies between files: some use tabs, some start at column zero, and some place the directive right after an XML doc comment, as the child-collection loaders here do. I will leave that layout alone so the doc comments stay attached to the same members. A few guarded blocks contain `OTWB.B(...)` calls or opaque literals. I leave those untouched, since only the pointer matters.

I also need to check that every target name is real. Each `Model.Mapped.cs` I write should match a file that exists and that holds the definition. For `InvoiceRequest_Search.cs` in particular, I want to confirm the search members really live there and not in `InvoiceRequest.Mapped.cs`. After editing, I will search the whole project for remaining `built in` comments that end in `.2.cs`, have a numeric prefix like `022_`, or carry a `.cs.__` suffix, because more models than these probably still use the old forms.

There is no runtime behavior to test, since nothing compiled changes. The build without REPEAT should produce the same output as before. A small check would be useful: scan for `#if REPEAT // built in X` and assert that a file named X exists under the models folder. That would pin the convention down and catch the next rename that drifts from it.